The session-building code for finals spells "repechage" as "repecharge" in a parameter name, which clashes with the `Repechage` property it sets and with the spelling in the comments. Worse, two local variables in the B Final 2 and A Final 2 setup are also called "repecharge" although they hold the list of heats that feed the session, not its repechage. Readers can easily confuse which session is the repechage. Please fix the spelling and give those lists names that match what they are. The way finals are generated must not change.

Today `CreateSession` takes a `List<Session> heats` and a separate `Session repecharge`. It passes the heats to `RefreshQualifyingSessions`, assigns the single session to `Repechage`, and uses whether it is null to decide the counts. With no repechage, `AutomaticQualifiers` becomes 40 and `NumberToQualify` becomes 0, whatever was passed in. The property and the comments already say "repechage", so the parameter is simply misspelled.

The bigger source of confusion is in the B Final 2 and A Final 2 blocks. Each builds a one-element list, `{bConsolation1}` or `{aConsolation1}`, and stores it in a local named `repecharge`. That list goes into the `heats` position. The real repechage argument is something else: null for B Final 2, and `bConsolation2` for A Final 2. So a reader who trusts the local's name would think B Final 1 is B Final 2's repechage. In fact it is its qualifying heat, and B Final 2 has no repechage at all, which is why the 40/0 fallback applies to it. Renaming those locals to `heats` makes the name match the parameter they fill and removes the contradiction with the comment above them. Both blocks open their own scope, so reusing the same name in each stays legal.

I am choosing a pure rename over something more ambitious. Folding the two lists into the call, or restructuring how repechage and heats are passed, might tidy things further. But the aim here is readability with zero behavioural change, and a rename is easy to verify by eye. The arguments keep the same positions and values, so the qualifier counts and grid settings come out identical.

The catch with renaming a parameter is named arguments. In this file `CreateSession` is called positionally, so only the signature and its uses in the body change. Another finals builder has its own `CreateSession` that is called with `repecharge: null`. That parameter has to be renamed in the same pass, along with those two call sites and its body, or it stays inconsistent. I should also search the solution for any other named `repecharge:` usages or reflection on the parameter name, since those would break or silently diverge.

Behaviour is not meant to move, so existing tests should pass unchanged. A useful regression check would build the finals and assert three things. B Final 2's qualifying session is B Final 1, with a null `Repechage` and counts of 40 and 0. A Final 2's `Repechage` is B Final 2, with 24 automatic qualifiers and 2 to qualify when B Final 1 is configured. When B Final 1 is not configured, A Final 2 falls back to 40 and 0.